The application log class that buffers pending lines no longer builds now that the project has its own nested IO namespace under Util. Inside the log code, the short `IO.` references now bind to the project's namespace instead of the framework's file types, so the file, directory and writer calls fail to compile. Its Flush also needs to take part in the shared log contract, so that a caller holding a base or interface reference can force pending lines to disk. The log must compile again and keep writing, flushing and backing up exactly as before.

The constructor that takes a file, the code that opens the writer, and the error-reporting path in EscibeTodoElAlmacen all use relative names: `IO.FileInfo`, `IO.Directory.Exists`, `IO.Directory.CreateDirectory`, `IO.StreamWriter` and `IO.StringWriter`. The file sits in `Namespace Util.Log`. VB resolves a qualified name by searching the enclosing namespaces first. While no `Util.IO` existed, `IO` fell through to System.IO. Now that the project has `Util.IO` (for example `Util.IO.Varios`), `IO.FileInfo` resolves to a type inside that namespace, which does not exist, and the class stops compiling.

I could add `Imports System.IO` and drop the prefix. I could also rename the project namespace. Renaming would break the other code that already uses it. The import would change how bare names in the file resolve, and it would depart from the explicit style the file already uses. Writing `System.IO.` in full at each of these places is the smallest edit, and it leaves the meaning exactly as it was. `Global.System.IO` would be even stricter, but that only matters if someone ever adds a `Util.System`, so I leave it out. I should also search the rest of the project for other files under `Util.*` that use a bare `IO.` prefix, because the same breakage probably applies to them.

The second issue is `Flush`. The base log class now probably declares an overridable `Flush` as part of its contract, with every WriteEntry routed through an overridable method and Dispose going through Close. A plain `Public Sub Flush()` in the subclass would shadow it. A call made through a base-class or interface reference would then run the base version, and the buffered lines would stay in memory. Marking it `Overrides` makes such a call run EscibeTodoElAlmacen. That method writes everything pending and releases the file, and it still does nothing when the buffer is empty. I need to confirm that the base signature matches, with no parameters and a Sub.

A test should pin down the behaviour end to end. Nine entries must not yet appear in the file, and the tenth must cause a batch write. A single direct line must stay pending until Flush is called. Leaving the Using block must write a final error entry. Another check should confirm that a pre-existing file is copied to a backup only when it is above 100 KB and not at exactly 102400 bytes. It should also check that the new entry lands in the live file in both cases.